The pages build the EasyAccess.biz COM object through Server.CreateObject, a leftover from classic ASP. We want the object created the ordinary .NET way, the same in every page, and the agent/contact lookup on login should keep working exactly as it does now.

Here, both branches of the login-type check (Agent or LDAP-Agent, and everything else) build the business object with Server.CreateObject("EasyAccess.biz"). They then call EAGet against Agents or Contact, passing the escaped LoginID. Server.CreateObject belongs to the page's HttpServerUtility and comes from classic ASP. The Visual Basic CreateObject function takes the same ProgID and late-binds it the same way. So the fix is to swap the call and keep the arguments and everything after it as they are. I'm not wrapping the object or adding a factory helper. Making the same one-line change everywhere keeps the pages consistent.

The same swap is needed in the other pages that build this object, such as Agents, Problem, sla, Contact, and the association pages. A search for any leftover Server.CreateObject still needs doing. A test should confirm that an Agent login still resolves AgentIDInt, that a contact login still reads Contact_ID, and that the recordsets still close cleanly.